When the OCX preview form is made transparent, the wrong areas disappear. Pixels that happen to be pure black turn see-through, while the form's own background stays opaque. The transparency should instead follow the form's actual background colour, so only the backdrop vanishes and black content stays visible.

Today, after adding WS_EX_LAYERED to the extended style, the code calls SetLayeredWindowAttributes with LWA_COLORKEY (flag 0x1) and a key of 0. A COLORREF of 0 is black, so every black pixel of the hosted control is punched out. Whatever the form paints as its background stays visible. The intent, per the task, is to make the backdrop transparent, so the key has to be the colour the form really paints behind the control.

I'll pass the form's BackColor converted with ColorTranslator.ToWin32, cast to uint. That conversion yields the 0x00BBGGRR layout that COLORREF expects, which a raw ToArgb would not. This probably also needs a System.Drawing import if the file lacks one, and BackColor must be set before this point, or the key won't match what gets painted. No other files change, so that background is probably chosen elsewhere already. A test should confirm that a control drawing black stays visible and that the background area is transparent.